The CalledIn rule map (the "LanvoTo.Rule.CalledIn.CalledInRuleMap" field descriptions) and the sibling rule descriptions still name their value types under the old "M3.Shared.Items" namespace. The shared item types now live under "PRITANEX.Shared.Items". Every TSValueTypeName string should point to the current namespace so the fields (dummyId, the overtime and extra interval references) resolve to real types.

In the CalledInRuleMap field descriptions, TSValueTypeName is a plain string: "M3.Shared.Items.TSInt32" for the hidden dummyId and "M3.Shared.Items.TSRef" for intervalSubTypeIdOvertime and intervalSubtypeIdExtra. These are fully qualified type names, probably resolved by name at runtime, so the compiler won't catch a stale prefix. Once the shared item types sit under PRITANEX.Shared.Items, these names probably no longer resolve. The fix is to swap the prefix and leave the short type names as they are. I'm keeping them as string literals rather than moving to typeof(...).FullName. That would be sturdier, but it needs the item assembly referenced from the rule projects, and I'd want to confirm that before changing the pattern.

The same literals appear in CalledInRuleRegistrationReason, CalledInUnitCompensationMap, TimeBankRuleTerm and UnsocialWorkingHoursRuleInterval, covering TSInt32, TSRef, TSDecimal, TSDateSet and TSEnum. All of them need the same edit, so I'll search the whole solution for "M3.Shared.Items". A test should load each rule description and check that every TSValueTypeName resolves to an existing type.